The InputStyle screen no longer builds. Its advanced-search column-header filter code still creates the filter popups through their old namespace, but those popup forms now live directly under Melrorix.Windows. Until the references are corrected, the project won't compile. The title filter (C_MainTitle, C_SubTitle) and the multi-select status filters (C_Status, C_ShadowStatus) should open the same popups with the same arguments as before. Only the type references should follow the reorganised namespaces.

In this InputStyle form, the switch on the column name creates a FilterNameTextPopupForm for the two title columns and a FilterMultiSelectPopupForm for the status and shadow-status columns. All three use the fully qualified name Melrorix.MyControl.… and pass EMAdvanceSearchType.InputStyle, the column name, multiSelectType, and a true flag for the multi-select ones. The popup forms have moved to Melrorix.Windows, so those qualified names no longer resolve. The same reorganisation runs through the designers that now point at Melrorix.Windows.TabSearchListControl and the code that now points at Melrorix.Windows.MyMainForm. I'll fully qualify the forms as Melrorix.Windows.FilterNameTextPopupForm and Melrorix.Windows.FilterMultiSelectPopupForm. That matches the style already in this block and avoids adding a using directive that could make other names ambiguous, since both MyControl namespaces still exist.

Nothing else in these branches needs to change. The status dictionaries, FieldMappings, the constructor arguments and the default case all stay as they are. The constructor signatures at the new location still need a check to confirm they accept the same four or three arguments. Any other forms in the project that reference the old names need the same fix. Tests can't meaningfully pin this down beyond compiling. A manual check should confirm that each of the three column kinds opens its popup with the expected mappings, including the shadow-status entries.